Several SDKManager behaviours are off. GetInstance hands back a bare new object instead of the scene's manager. CPS builds quit twice on escape. isRewardHide calls into Android even on desktop, where ads are hidden. Buying a ball with 200 coins takes the coins even when every ball is already unlocked. Each should behave correctly and have a test.

Right now SDKManager.GetInstance builds a fresh SDKManager with `new` when instance is null. That object is not the one in the scene, so callers get a manager that is not the scene's, and on a MonoBehaviour that is wrong anyway. I'll look it up with FindObjectOfType so it matches Game.Sdk, and have the ad test assert they are the same object. The quit path checks `cps` and then checks `m_SDKType` in a separate `if`. So a CPS build calls Application.Quit and then, unless the type is Default, also falls into Quit_Unity. Making the second check an `else if` keeps the quit count at one, and the test should confirm "UQuitGame(activity)" never shows up in the calls.

isRewardHide goes to the Android activity with no guard. I'll have it return false when Hide is set, the same way the desktop test expects InterstitialAdHide to return false, and add a desktop assertion for it. coinsBuy only checks for 200 coins. It also has to require at least one toggle in toggleGroup that is still non-interactable, meaning a locked ball. The test should cover all 26 balls unlocked with exactly 200 coins: the hint shows and the coins stay at 200.